If the settings file cannot be read once, for example because another process has it locked, the program treats it as empty for the rest of the run. Every lookup then returns its fallback, and the next save overwrites the file with just that one value, wiping the stored settings. A failed read should not stick, should be retried later, and must never destroy what is on disk.

Right now Load assigns a fresh empty dictionary to _cache before it touches the file. If File.ReadAllLines throws, the empty catch swallows it, and that empty map is cached for good. Later Get calls never retry. Worse, Set takes that map, adds one key and rewrites the whole file from it, so one transient read error turns into lost settings. The root cause is that the cache is committed before the read is known to have worked. I will build the entries in a local map and assign _cache only after the read loop finishes without throwing. A missing file is not an error: File.Exists is false, the empty map is cached, and Set may create the file normally.

Just retrying inside Load is not enough. Set would still write a map that does not reflect the file. So Set checks whether the map it got back is _cache and returns before writing if it is not. That value is then not remembered at all, which is a limitation I accept for now. A test should lock the file, check that Get returns fallbacks and that Set leaves the file bytes unchanged, then unlock it and check that Get sees the stored values.